The report designer code sets table borders with long, multi-line bitwise ORs of Left, Top, Right and Bottom, wrapped in redundant casts. This is hard to read and noisy in reviews, and the same expression appears in many reports in slightly different orders. I want these border assignments written in one short, uniform form that clearly means "all four sides", with no change to how the reports render.

At the moment, xrTable1 and xrTable3 each get their Borders from a cast of Left | Top | Right | Bottom spread over three lines, with nested parentheses. That value is all four sides, so BorderSide.All says the same thing in one line. I'm assuming All is exactly the union of those four flags. That holds in DevExpress.XtraPrinting, but I should confirm it against the version the project references, because rendering has to come out unchanged. The enum-typed OR also doesn't need the explicit cast. Dropping it is purely cosmetic.

I'm changing only Borders. Font, LocationFloat and the rest stay as they are. The same four-flag pattern, in various orders and formats, sits in other report partial files (xrTable8, 9, 15–18, 22, 23, 29–31), so I'll clean those up together to keep one style. Related redundant casts, such as on a FontStyle OR and a TextAlignment repeated three times, can be simplified the same way. The designer may regenerate the verbose form later, which is acceptable. A check should confirm the project builds and that each table still draws borders on all four sides.